User rights are being reorganised so that the MobileRechtKey enum lives in the Berechtigung model type rather than in a namespace of that name. The collective-transfer (SammelUmlagerung) view model must still build and choose its transfer mode from the same rights as before.

Right now the mode check reads the current UserState. It calls HasRight with Model.Berechtigung.MobileRechtKey.SammelUmlagerungLagerDirekt and SammelUmlagerungLagerStrecke, then branches on whether both rights are held. That short Model prefix is resolved relative to CYLATRO.WMS.MobileApp.ViewModel.SammelUmlagerung. With Berechtigung becoming a class that nests the enum, I don't trust the short form to keep binding to the right type. Something else called Model may be in scope, so I write out the full CYLATRO.WMS.MobileApp.Model.Berechtigung path. Many other files switch to using static for this, but here there are only two uses. The sibling SammelUmlagerung view models also spell out the full path, so I keep them consistent.

I also drop the CYLATRO.WMS.Api.Models.Common import, which this file probably no longer needs; that still needs a quick check that it compiles. The enum values 23 and 24 are the keys the server sends, so they must not move. A test should cover users holding both rights, only one, and neither, and confirm the same mode is picked in each case.